Two enemy bugs need fixing. The health bar re-applies its colour and drops the boss shield on every damage update once HP falls below 60%, instead of only at the two thresholds. An enemy killed by a damage-over-time tick still moves on, and can escape.

In the queue handler, the colour check compares `_hpRender.material` against `_colorList[0]` and `_colorList[1]`. Reading `.material` in Unity likely hands back a per-renderer instance rather than the assigned asset, so the inequality probably holds every time. That re-runs `ShieldActive(false)` and the material assignment on each dequeued value. I want the check to compare `sharedMaterial` instead, which should be the asset that was actually set. The assignment stays on `.material`, and the 60%/30% bounds do not change.

In the periodic tick branch, the one that fires the blue `CriUi` popup and resets `_time`, execution falls through to the `Tonado` handling and movement even when that tick has just killed the enemy. I plan to return early when `_die2` is set, so a dead enemy does nothing more that frame. I still need to check where `_die2` is set, to confirm it is already true at that point.

Tests should pin down three things:
- The shield drops once per threshold crossing.
- The material is swapped only at those crossings.
- An enemy killed by a tick does not advance and is not counted as escaped.